In the MixReport item listing, a row whose unit field is empty in the database can fail or show something wrong in the unit column. This happens in both places where the item row is built. A missing unit should appear as a blank cell so the report still loads and lists every item.

Right now MixReport fills the unit cell of Itm1 straight from rsrep1.Fields("unit").Value. The row-building code runs in two places, and both do this right after the hsncode column. When the unit column is NULL, the value is DBNull. Putting DBNull into the string array, or using it later as text, probably throws or shows an odd value. In short, a missing unit never becomes an empty string.

I could wrap each read in an IsDBNull check, or change the query to coalesce the column. Prefixing the value with "" & is shorter. VB treats DBNull as an empty string in concatenation, so the cell gets an empty string and real units pass through as they are. It also keeps the query the same. The fix has to go in both places, and the PerticularLastCol counting must stay as it is. A test should load the report with one item whose unit is NULL and check that its unit cell is blank and the columns after it stay in line. It should check both code paths.